The generated DTO-to-domain mappers build each domain object by calling its constructor and then setting properties one statement at a time. That only works while every domain property stays publicly settable after construction. We want restoring from DTOs to create each domain object (check models, connection checks, result items, analytical element references, model type decisions and the like) fully populated in one construction expression. Restored values, comments and the required-member checks must stay exactly as they are today. This lets the domain types restrict mutation without breaking deserialization.

Today each `ToDomain` mapper creates an empty instance, for example `new Domain.CheckModel()` or `new Domain.ConnectedMemberModelTypeDecision()`, into a local called `entity` or `value`. It then assigns fields one by one from the DTO. Some assignments are plain copies such as `Id`, `PortionStart` or `ModelType`. Others call `DtoRead.Value<T>` with a type id and a field name, or use a coalescing throw of `DtoFormatException` when `Name` is missing on a result item. `CheckModel.ConnectionChecks` starts as `EntityDictionary<...>.Empty` because `WireReferences` fills it later. The pattern assumes every property has a public setter usable after construction.

The need is for domain types that can make properties init-only or required. Those would reject the statement-by-statement form at compile time. That is probably where the domain model is heading, judging by the same rewrite going through the other generated mapper files. Rewriting the bodies as object initializers keeps the same values while assigning them at construction. I prefer this to adding constructors with long parameter lists to each domain type. The initializer keeps property names visible at each assignment, keeps the existing explanatory comments next to the member they describe, and needs no change to the domain classes themselves.

Behaviour must not shift. Object initializer members are evaluated in textual order after the constructor runs, just like the sequential statements, so the order of `DtoRead.Value` calls is the same. Any diagnostics they report through `context` therefore come out in the same order. A throw expression is legal inside an initializer, so the missing-`Name` rejection still raises the same `DtoFormatException` with the same message. Both before and after, a throw means no object is returned. Collections built before construction, such as `resultClasses`, `customConversionApplications` or the `DeselectedLoadEffects` list, stay as preceding statements and are only referenced in the initializer. Trailing commas are fine in C#, which keeps the emitted shape uniform.

Since these files are generated, the generator template probably needs the same change, or the next regeneration will bring back the old form. I also need to check every mapper across the slices so none still assigns after construction. A single leftover would fail to build as soon as a domain type tightens its setters. `WireReferences` still mutates entities after restore, for example to populate `ConnectionChecks`. That path needs a separate look if those properties ever become init-only.

For tests, the round-trip test that writes repository entities to JSON, reads them back through migrations and restore, and asserts equality should keep passing unchanged. That does not show the values are identical for these mappers, since its only slices are common, cross sections and geometric. I would also pin down that a result item without a `Name` is still rejected with the same `DtoFormatException`. A further test should check that a `CheckModel` restores with an empty `ConnectionChecks` until references are wired.